The spell scripts contain small bits of clumsy code. One example is a temporary variable that is set once and then copied straight into the stored velocity when a projectile bounces. Another is redundant parentheses in the drain colour calculation. These should be tidied so the scripts read more cleanly. Gameplay behaviour must not change.

When a drain projectile hits a reflection wall, DrainScript takes the contact normal and reflects the stored m_Velocity with Vector3.Reflect. It puts the result in a local called bounce, assigns that to m_Velocity, and then pushes it to the Rigidbody. The local adds nothing, so I'll assign the reflected vector straight to m_Velocity. The Rigidbody assignment afterwards stays as it is. SyringeScript and FireballScript use the same pattern, so I'm tidying them the same way to keep the spells consistent. In FireballScript, new Vector3(0, 0, 0) becomes Vector3.zero.

In the line-renderer coroutine, the gradient is sampled at distance divided by m_DrainRange. The parentheses around m_DrainRange are redundant, so I'll drop them. The result is the same value, and alpha is still forced to 0.7 afterwards. None of this should change behaviour. A quick check is enough: bounce off a reflection wall and confirm the direction is the same, and confirm the drain line colour still ramps with distance.